The single-item lookup (FindItem) and the multi-item lookup (FindItems) each carry their own copy of the logic that gathers ground items. That logic filters items by name, tag range and custom condition, keeps those within radius r of a centre, and orders them nearest first. Because the two copies must be kept identical by hand, a fix to one is easily missed in the other, and the two lookups could then return different candidates for the same query. The wanted outcome is one shared candidate search, with both lookups behaving exactly as they do now.

Today FindItems builds its candidate list inline. It uses the npc's Key as the centre when okey is 0 and npc isn't null. It walks m_lisItems and keeps items passing CheckItem(it, name, tag, tagmin, tagmax, con). When okey > 0 and r > 0 it drops anything whose sqrDistance exceeds r * r. When okey > 0 it sorts the rest by sqrDistance from okey. FindItem opens with the same centre defaulting and ends with the same sort, so the two are parallel copies of one routine. After that step they part ways: FindItem checks paths and returns the first reachable item, while FindItems gathers up to count items, with mustenough and checkpath deciding what happens.

I'll move the shared part into a private helper that returns the filtered, sorted list, and have both public methods call it. Another option would be to have FindItem call FindItems with count 1, but FindItems carries mustenough semantics and builds an extra list, so it seems riskier than pulling out only the common front half. The public signatures keep their defaults. The helper takes okey, tag, tagmin, tagmax and con positionally, with no defaults, so that nothing is defaulted twice and any future caller has to be explicit. FindItem lists checkpath before tag while FindItems lists it after con. The helper doesn't take checkpath, so this ordering difference doesn't matter, but I have to pass the arguments in the helper's own order from each caller.

There are edge cases to preserve. With okey still 0, meaning npc is null and no centre was given, there is no radius filter and no sort, so items stay in m_lisItems order. With r at 0 or below, every matching item counts regardless of distance. The helper must keep the caller-supplied okey when it is nonzero rather than overwrite it with the npc's position. Nothing else needs changing, since the helper is private.

A test should compare FindItem and FindItems against known layouts. It should cover items inside and outside the radius, an item exactly at distance r (which is kept, because the comparison is a strict greater-than), tag-range filtering, a null npc with okey 0, and an explicit okey that differs from the npc's position. Results should match what each method returned before.